The test that places a free-text box and types "Boxed" into it only checks the saved result. It never checks what the page shows while typing. A box drawn as one solid block of the text colour, instead of showing the typed text, would slip through. The test should check the on-screen rendering.

Right now the test puts the box into FreeTextEditMode.TextEdit, sends KeyPress events for each character of "Boxed", and then goes straight to SavedAndReopened. Nothing looks at the page view's pixels. A rendering fault that fills the whole box with the text colour would pass the test as long as the saved file is correct. I want a pixel check right after typing. It waits with Gui.Until until a point well inside the box (page coordinates 440, 330, mapped through At) is not red. It also needs some red pixel along the row of the box's first line (y 309), between x 302 and roughly 40 units further on.

Using Until rather than a single sample allows for repaints that happen asynchronously. The red-to-not-red pair pins down both halves of the failure: text is drawn, and there is no fill. I am assuming the box's text colour is red in this setup and that IsRed and At behave as they do elsewhere in the file. Those coordinates are probably worth checking against where the box is actually placed.